Summing the thickness and thermal resistance of insulating layers fails when a layer is a non-homogeneous layer (WarstwaNiejednorodna) marked as insulating. The code casts it to a material layer, gets null and throws. Insulating non-homogeneous layers should be counted in both totals like material layers are, so calculations with such layers complete.

In both loops over kalkulatorU.Warstwy, the condition accepts a layer if it is an insulating WarstwaMaterialowa or an insulating WarstwaNiejednorodna. Inside the branch, though, the code always does an "as WarstwaMaterialowa" cast. For a WarstwaNiejednorodna that cast returns null, and reading Grubosc_NUM or OporCieplny throws a NullReferenceException. So a layer accepted by the second half of the condition can never be summed.

For thickness, I'll cast to WarstwaZ_Gruboscia instead. The name suggests it is the shared type that carries Grubosc_NUM, but I still need to confirm both layer classes derive from it. Otherwise the cast just moves the null. For resistance, OporCieplny appears to be available on the element type of Warstwy itself, so I can drop the cast and read it directly. The non-insulating else branches stay as they are. A test should build a construction with an insulating non-homogeneous layer and check that both totals include its thickness and resistance without an exception.